The screen's right-click menu handlers (Help, Do Override, Undo Override, Save, Scratch Pad) still use the old OLT naming, while the rest of the module, including the code that attaches handlers to the context menu, has moved to the project's current naming and namespace. As a result the pieces no longer agree and the project does not build cleanly. I want this file's handlers and imports brought in line so the menu is wired up again and each item keeps doing exactly what it does today.

Right now this file defines OLTHelp_ContextMenu, OLTDoOveride_ContextMenu, OLTUndoOverride_ContextMenu, OLTSaveButton_ContextMenu and OLTScratchpad_ContextMenu, and it imports NorsaVo.ZentaNex.MelmeRo. The Save handler forwards to cmdSave_Click, and the scratch-pad handler forwards to fnScratchPadValue. The override handlers act only when the active control's type name ends in "UltraMaskedEdit". The constructor code that subscribes to the ContextMenuStrip items now points at JALVOTIX-prefixed methods, so with the old names the delegates cannot bind. The other screens in DalroNia are getting the same rename, and one of them gains an import of NorsaVo.ZentaNex.AlteVo while another already has it.

I'll rename the five methods to the JALVOTIX prefix and switch the using from MelmeRo to AlteVo. I won't add forwarding aliases under the old names. That would keep two names for one handler and leave a dead namespace import behind. The misspellings "Overide" and, elsewhere, "Cancle" must stay exactly as they are, because the wiring refers to those spellings. The bodies don't change. Still to check: whether anything this file uses resolves only through MelmeRo, since that namespace is probably being retired. Also that the JALVOTIXResetScreen, JALVOTIXEditButton and JALVOTIXCancleButton handlers exist somewhere in this control's partials, because the wiring needs them too.

A test should construct the control and confirm that no exception comes from the menu wiring. The comment there warns that a missing item name gives a NullReferenceException, and a missing handler simply won't compile. It should then click Save and Scratch Pad from the menu and confirm that cmdSave_Click and fnScratchPadValue still run. Do Override and Undo Override should still have no effect when the focused control isn't an UltraMaskedEdit.